The placement test hard-codes layer 8 as the terrain layer, both when it sets the terrain's layer and when it builds the placement mask. If the project's terrain layer moves, the test quietly checks the wrong layer. It should follow the scene's own terrain-layer definition.

Right now the test takes the first terrain from sr.terrainUtilities.terrainList and sets its GameObject to layer 8. It then adds a TerrainCollider and sets placement.terrainLayerMask to 1 << 8. Both values only make sense if they match the layer the game treats as terrain. A literal 8 hides that link, and it can drift out of step with the scene setup. The same kind of cleanup is happening elsewhere: vital indices go to CrewManager.HEALTH/HUNGER/OXYGEN, panel numbers to FullScreenMenuType, and scene indices to Scenes.MainMenu. So I'll use a single named terrain-layer value from WorldSceneData for the layer assignment and the mask.

Both uses have to read the same value, so the collider layer and the mask can't disagree. I still need to check that the value equals 8 for the existing scene and that the game's placement code reads it too. Test behaviour shouldn't change. Ghost placement over the sea floor inside the hub light's 80-unit range should still succeed, and the foundation count should still come out the same.